The HUD test class carries its own private copies of small helpers: Data, Find, Text and Click. The window, menu and run test classes carry near-identical copies of their own. These copies drift apart and add noise. The HUD tests should rely on one shared set of helpers instead of private duplicates.

Right now HudTests defines four private statics. Data returns MonoSingletonBase<GameData>.Instance. Find returns EngineHost.Find(path).gameObject. Text reads an EasyFontTextMesh's text or falls back to tk2dTextMesh. Click sends a message to the found object. WindowTests holds the same bodies plus Save and Key, and MenuTests holds the same except Data, plus Save and Key. The static Run class already does scene setup and NoErrors, so it is the natural home. I move these helpers there as public statics and pull them in with a using static Run directive rather than making a base test class. The tests then keep calling Find, Text and Click unqualified.

The main risk is a name clash or a changed return type. In RunTests, Find returned a Transform and Touch wrapped ConsoleHost.Touch, so its call sites need adjusting to EngineHost.Find or to dropping .gameObject. HudTests' helpers match the shared bodies exactly, so its behaviour should not change. The existing HUD tests passing unchanged is the check.